The connection page has four methods that switch the UI between connected, disconnected, connecting and disconnecting. Their names (`Connectedl`, `Disconnectedl`, `Connectingl`, `Disconnectingl`) end in a stray "l" and do not say what the methods do. This makes the connect, disconnect and reconnect flows harder to read and review, and the comments that refer to these methods are just as unclear. I want descriptive names that say each method shows a given connection state, with the comments updated to match. Behaviour, call order and visibility should stay exactly as they are.

Four methods on this page drive the visible connection state. `Connectedl` sets the session to connected, turns the stats mode on and then starts the stats timer. `Disconnectedl` calls `ConnectionSession.SetDisconnected`, switches the stats mode off and resets the UI to the "In Dashboard" presence. `Connectingl` and `Disconnectingl` set the matching transitional session state and turn the stats mode off. They are called from the startup check, from the stop path after `Protocol.IsWiresockRunning` is cleared, from the main connect handler and its catch blocks, from the reconnect routine, and from the reset path that restores a caller's status text afterwards.

None of this is broken. The problem is the names. A trailing "l" on each one says nothing, and at a call site `Disconnectingl(); await StopAllConnections(); Disconnectedl();` reads as noise rather than as "show disconnecting, stop, show disconnected". Several comments lean on these names to explain ordering, for example that the status text is written after `Disconnectedl` because it writes the "off" text. Those explanations only help if the name itself says the method updates what the user sees.

I'm going to rename them to `ShowConnectedState`, `ShowDisconnectedState`, `ShowConnectingState` and `ShowDisconnectingState`. The code suggests another option: fold all four into one method that takes the state. `ConnectionSession` already has a separate setter for each state, so that would look tidy. I'm not doing it. The four bodies differ in real ways, such as the ordering of stats mode and timer start, the generation bump, and the different Discord presence strings. A single method would end up as a switch holding four unrelated branches, and it would mix a behavioural refactor into what should be a pure rename. Keeping four methods with clear names leaves every ordering comment valid.

Visibility stays as it is. The connected, connecting and disconnecting methods are public, and the disconnected one is private. Because three are public, I need to check for callers outside this page before renaming: other pages, XAML code-behind, or anything subscribed through `Reconnectpage`. A missed external caller would show up as a compile error, which is fine. Anything that looks methods up by string name would fail quietly, so that still needs a search. Comments that mention the old names also have to change, notably the reset-path comment and the no-server-selection comment above the prompt text, so they don't point at names that no longer exist. The Persian inline comments are left alone.

I also want to keep every call site in the same position. In the connect handler, the no-server branch must still call disconnecting, log the warning, call disconnected, and only then set `NoServerSelectionStatusText`. The reset path must still call disconnected before `SetConnectionStatusText(statusText)`. The cancellation checks in both the connect and reconnect flows still stop connections and then show disconnected before returning. None of that logic changes.

For verification, the project must build with no remaining references to the old names. Behaviour should then be identical. On startup, a verified WireSock connection should still show as connected and otherwise as disconnected. A connect attempt with no server selected should end with the no-selection prompt rather than the "off" text. A cancelled or failed connect or reconnect should land in the disconnected state. A successful one should reach the connected state with the stats timer running.